When an assembly's nested reference is missing, `LoadTypes` blames the wrong assembly. For example, Upper references Middle, Middle references Lower, and Lower.dll has been deleted. The error names Middle instead of Lower. On a second call the problem may not be reported at all. Every call to `LoadTypes` should report the assembly that is actually missing, exactly once, so users can see which file to restore.

`TypeHelper.CheckReferences` keeps a static `list` of visited assembly names, created in the static constructor and never cleared. Every call adds to it, so a second check on the same assembly probably finds Middle already recorded and reports nothing. When the walk recurses into a loaded reference, it yields `b.FullName` for every result coming back. That reports the direct reference (Middle) in place of the missing one (Lower), once per nested failure. Also, after yielding a reference whose file `VerifyFile` cannot find, the loop goes on and tries to load it anyway. I need to check how that load path behaves.

I'll make the public `CheckReferences` start a fresh list on each call and hand it to a private recursive overload. That keeps the protection against circular and shared references within one walk, and drops the memory between calls. Clearing the static list instead would leave shared state between callers, so I'm not doing that. The recursion will pass nested results through unchanged, and the loop will `continue` right after reporting a missing file. The test builds Lower, Middle and Upper on the fly, deletes Lower.dll, and calls `LoadTypes` twice. Each call must throw a `ListException` whose only `FileNotFoundException` names Lower's full name.